The main-menu tests for the multiplayer screens check too little. In the active-games list, they only confirm that the full room's button appears somewhere. They do not check that the rooms are laid out in the expected order and spacing. The create-room flow stops once the room is requested. Nothing checks what the menu does when the Photon connection drops. I want both tests to pin down this behaviour. A layout regression in the room list, or a client left on a dead screen after a disconnect, should then fail the tests.

At the moment `clickGui` does two jobs. It finds the button control by its text and parses the rect out of the `(x,y,w,h)` part of the recorded string, then it clicks the centre of that rect and runs two frames. The active-games test only calls `shows("Full 10/10 FULL!")`, which passes wherever the button is drawn. I want to compare positions, so I need the parsed rect without the click. I'll split the lookup and parsing into a small helper, `button(text)`, that returns the float array. `clickGui` then calls it and clicks. The assertion that the helper found a button stays in the lookup, so a missing button still fails with the list of controls.

With that helper, the room-list test can take the rects of "Open 3/10 players" and "Full 10/10 FULL!". It then asserts that the full room shares the open room's x and sits exactly 200 lower. Comparing the (x, y) tuples in one `Assert.Equal` gives a readable failure message. This pins both the ordering and the row spacing. The 200 is the offset I expect between the two rows in the list. If the menu's row height changes, this test should change with it.

For the create-room test, once "Night Raid" is requested and the map "Siberia" is showing, I call `PhotonNetwork.Disconnect()`. I run the engine for 0.02 seconds so the disconnect callback and the next OnGUI pass happen. Then I assert that "Main Menu" is drawn. That checks that a dropped connection sends the player back to the main menu. The short run time assumes the fake network reports the disconnect within a frame or two. That still needs a look if the test turns out flaky.